When a camera's level is resolved from its parameters, the first valid element id wins, even if that id points to something other than a level. Cameras can then be tied to a non-level element, which breaks placement and region work. Only real levels should count.

Right now the lookup goes through levelParameters in order, one of which is RBS_START_OFFSET_PARAM. For each parameter that exists and is stored as ElementId, it takes AsElementId() and returns it as soon as IsValidId() passes. A valid id only means the element exists. It does not mean the element is a level. So an ElementId parameter naming some other element ends the search early and hands back a non-level id, and later parameters that do hold a proper level are never checked.

The fix I want is to also resolve the id through element.Document.GetElement and accept it only when the result is a Level. Anything else is skipped like a non-ElementId parameter, and the loop moves on. I'd rather check here than make every caller re-check, because the list order only matters if a wrong hit can't win. If nothing qualifies, the code falls through to whatever comes after the loop, which probably needs a look. A test should use an element whose first ElementId parameter names a non-level and whose later parameter names a level, and assert that the level's id comes back.